The scripted walkthrough reports what the Select and Level 1 presses stored only after waiting through each scene transition, so the log mixes the press result with transition timing. Each press's result should be reported immediately after the click, and the next-level step should advance by the same run as the others.

Right now, after clicking "select" in the Garage and "level1" in Level select, the script calls Engine.Run before it logs PlayerPrefs "tuktuk" and "level". The message says "Select pressed" or "Level 1 pressed", but the value is read after 3.2 or 0.6 seconds of simulation, when the next scene may already be loading. If anything during that wait touches those prefs, the log no longer shows what the click itself wrote. I am moving each Say to straight after its Click and keeping the same Engine.Run duration after it. That way the following "open levels" check still runs once the transition has had its time.

After the "nextLevel" click there is an extra single Engine.Frame before Engine.Run(0.5f). No other click has this step. I am removing it so that this step only waits on the run. The expected log output probably needs another look, because the prefs values reported at those two points may change.